The client cannot really take a player into a game room yet. Sending a room-enter request cannot say which stake the player wants. The reply carries only the game id, so the client cannot tell whether entry worked, why it failed, whether this is a reconnect, which room it got, or who sits in which chair. There is also no way to stand up, go back to the lobby, list a stake's rooms, follow seat changes or chat at the table. All of this is needed so that the lobby's quick match and the new domino table (game "5") can work.

Today the room messages in the ClientProto namespace are thin. The room-enter request body carries gameid, roomid and takeInJetton. The reply body SC_CMD_ROOM_ENTER_body holds only gameid, and there is no wrapper class to parse a whole room-enter packet. The lobby needs more than that. Its new OnRoomEnterRES has to check a result flag and show errmsg. It keeps the body so GetCharId can find the player's chair in memberlist. The domino table reads the room's own settings from a JSON string, which DominoProto's FixRoomTexasInfo describes. StartQuickMatch also needs to send a roomtype.

These messages go through JsonUtility, so I am writing them as plain [Serializable] classes whose public fields match the server's JSON keys exactly, including case. The query class uses roomType while the enter body uses roomtype, and I have to keep both as the server spells them. JsonUtility cannot handle dictionaries, so the member list becomes a RoomMember array. fixRoomPrivate stays a raw string, because each game defines its own settings and parses them itself. The member reply gains reason and logicSeq so the table can tell why a seat changed and order that change against game sub-commands. CS_CMD_QUERY_ROOMLIST gets no cmd field, probably because it travels inside a game message with sub-command 20, not as a top-level command. Stand-up, back-to-lobby and the chat request/reply pairs are added alongside so the room page has everything in one place.

There are edge cases to handle. When a field is missing from the JSON, JsonUtility leaves it at its default: result becomes false and memberlist may be null. Callers therefore need to null-check, as GetCharId does, returning -1 for a watcher. A test should parse sample replies (success, failure with errmsg, reconnect, empty member list) and check the chair lookup. It should also check that the serialized requests carry the expected key names.